Across the MySqlDb data-access classes, the select methods store each result of dtr.ExecuteDataTable in a throwaway local variable (dt, x, Dt, table and others) just to return it on the next line. This adds noise. The methods should return the result directly, with identical behaviour.

In this barcode-profile method, both branches build s_sql, one for the "Reptype" lookup and one for "BarcodeProfileID". Each branch then assigns dtr.ExecuteDataTable(s_sql, out dtr.Err) to a local dt and immediately returns it. Any other Type falls through to return null. The local adds nothing. It is never inspected, and it only clutters the branches. Many sibling classes in MySqlDb repeat the same two-line pattern under different local names, so I am fixing it everywhere at once rather than only here.

The rewrite returns the call directly. The query text, the out dtr.Err assignment and the null fallback stay exactly as they are. I am deliberately not touching the SQL concatenation or the Esc call, so this stays a pure readability edit. Nothing new needs a test. The existing select paths should still return the same tables and set dtr.Err the same way, and a build check should confirm every touched file still compiles.